The balloon amortization goes wrong in two cases. If no balloon payment number is entered (zero), Calc produces no rows and then indexes one before the start. If the term is in months or payments and payments per year is zero, the zero-payments message never appears. A missing balloon should fall on the last payment of the term, and a zero frequency should show the usual error.

Calc gets the count from GetPayments, allocates the schedule and only then rejects a zero NumPaymentperYear. The comment there says that ordering only works when the term is in years, where the count comes out zero and the zero-payments message fires first. For the other duration types, GetPayments steps dates from DateFirstPayment using the frequency. With a zero frequency it probably never produces a sensible count, so the user never gets the zero-payments message. The clean fix is to have GetPayments return 0 at once when NumPaymentperYear is 0. Then every duration type falls into the existing zero-payments message, and the later frequency check stays as a backstop. I also update the doc summary and the comment in Calc.

The second problem is BalloonPayments. When it is zero, the fill loop stops with i at zero, Payments becomes 0, and the later Payments-1 index is -1. Rejecting zero with a message is possible, but a sensible default exists: with no balloon given, the balloon comes with the last payment. I set BalloonPayments to nPayments when it is below 1, after the frequency check. The -1 note in the comment then no longer applies, so I drop it.

Tests should pin down two things. A default balloon loan gives 12 payments, a regular payment of 888.49 and zero remaining principal. A month-based term with zero frequency returns null and shows "Number of Payments must bigger than 0".